The device services code still reaches the function manager through the old lowercase `functionManager` member on devices, so it no longer lines up with the system device's public `FunctionManager` property. Callers like the configuration-state dialog and the address-mismatch warnings must keep showing their dialogs. Unused using directives should be cleaned up along the way.

The configuration-state service casts `_systemDevice` to `DeviceBrick`. When the function manager is present, it gets the UI culture from `kernel.ServicesManager` and builds a list of info strings (motor parameters applied, DTM not in sync, refresh configuration). It then calls `DisplayMessageDialogBox` through `deviceBrick.functionManager`. The common address-mismatch code uses the same lowercase member to call `DisplayComplexDialogBox`. The device type now exposes this as the PascalCase `FunctionManager`, so every access has to move to the property. I am not adding a wrapper with the old name, because that would keep two names for one thing.

The null checks on `deviceBrick` and its manager stay as they are. So does the fallback to "COM" when the dialog returns nothing, or something that is not a string. The change does not touch any behaviour. The `KernelInterfaces.Kernel` using and several `ParametersManager`/`Opal` usings in the common files seem unused, so I will drop them. I still need to confirm that `kernel.ServicesManager` resolves without them. A build is the main check. A test should confirm the dialogs are still invoked, with the same arguments, when the manager is set.